Today no job can run natively. The protected helper that derived jobs (index, merge, verify, list-index) call to run their native job throws a "not part of this build yet" exception. Freeing a job's native object also only releases the memory and skips its destructor. The run should work end to end. The job owns its native object and frees it properly. The engine's messages reach the job's Errors. The call returns false when the job failed or when this job is already running.

Right now ExecuteJob just throws NotImplementedException. freeJob clears pJob under the lock and then hands the pointer to Module1.delete. That call only releases the block, so whatever the native job holds, such as string properties, string sets and error info, is never torn down. Now that native jobs get real construction and a kind field at offset 0, freeing has to go through a routine that switches on the kind and runs the matching destructor. I'll use Module1.DeleteJob in both freeJob and in the early-exit path of ExecuteJob.

For the run itself, I guard with SetExecuting(true). If a run is already going, I must not leak the job the caller just built. So I delete it, report "The job is already running" through reportError as a UTF-8, NUL-terminated string, copy pErrorInfo into m_errors and return false. Otherwise I free any job left from the last run and store the new one in pJob under the lock, so an abort from another thread sees it. Then I reset our error info with bwn, run the job with RunJob, and forward each message from the job's error info (through csh) into pErrorInfo, with code, text and both arguments. Last I copy the errors into m_errors, set bDone, and take success from JobBaseValue being zero. SetExecuting(false) sits in a finally so an exception can't leave the job stuck as executing.

Tests should cover a second concurrent Execute returning false with the "already running" message, and a normal run's native messages showing up in Errors. They should also check that re-running frees the previous native job. IndexJob.Execute already builds its native job and calls this helper; the other job types still need to.